The dialogue script has a public helper, called before every new line of dialogue, whose name is an offensive and meaningless word. It tells a reader nothing about what the helper does, which is to hide all the dialogue line objects. That is embarrassing in a shared codebase and makes the scene logic harder to follow. The helper should get a clear, descriptive name that states its purpose, every call site in the file should use that name, and behaviour must not change at all. The same lines appear, the same images show, and the buttons toggle the same way.

The script drives a dialogue scene. In `Start` and in each branch of `NextLine`, the pattern is the same. It calls `DisableImg()`, turns on one character image such as `TheoImg`, `SimonImg`, `AlvinImg`, `StarterImg` or `AlvinCrewImg`, and then calls a public method named `AIDS()`. After that it activates a single line object such as `TheoLine1`, `Starterline2`, `AggylineFinal` or `RomanceLine2`, and sets `Button1`/`Button2`. Judging from its body, `AIDS()` calls `SetActive(false)` on the line objects, starting with `Starterline` and `Starterline2`. It is the counterpart of `DisableImg()`, but its name describes none of that and is offensive.

I want to rename it to `DisableLines`. That mirrors `DisableImg` and reads naturally at each call site: disable images, show one image, disable lines, show one line. I thought about something more general like `ResetDialogue`. The method only deactivates line objects, though, and the images are handled separately, so a narrow name matches what it really does.

This is a pure rename. The body stays exactly as it is, and so does the order of calls in `Start` and every `NextLine` branch. `Start` calls it twice, once before `DisableImg()` and again after `StarterImg.SetActive(true)`. I keep both calls, because removing one is a separate cleanup and not part of this task. I update the declaration and every call in the file together, or the script won't compile.

The method is public, so I still need to check the rest of the project for references outside this file. Another script could call it directly, or a Unity Button's OnClick list or an animation event in a scene or prefab could name it as a string. A missed code reference would show up as a compile error. A serialized string reference would only fail at runtime, when the event can't find the method, so I'll search the scene and prefab assets for the old name before finishing. For testing, the compiler covers the rename itself. A manual pass through the scene should confirm that each step still shows only the intended line, with no leftover line from the previous step, and that the buttons toggle as before.